The Write methods in our precompiled protobuf serializer (the GameSerializer TypeModel) hold each field value in a local named subject_, subject__, subject___ and so on, with one more underscore per field. When reading the code or stepping through a serialization bug in the debugger, you have to count underscores to work out which field a local belongs to. We want each Write method for StoreResponse, StoreTransactionRequest, StoreTransactionResponse, Target and TutorialMessage to use local names that say which property they hold. The bytes written must stay exactly the same.

Each of these Write methods does the same thing for every member. It reads the property from instance into a local, checks it against its default (null, an empty string, 0, 0L, or StorePlatform.DEV), writes a field header with the field number and wire type, and then writes the value. Nested messages are wrapped in StartSubItem/EndSubItem, and lists are walked with a List enumerator. The locals for these values are named subject_, subject__, subject___ and onward, one underscore added per member. In StoreTransactionResponse the count goes up to nine underscores. Nothing about the names ties a local to its field, so a reader has to line up underscore counts against property reads higher in the method.

The fix is to name each local after the property it holds, in camelCase: storeItem, storeVersion, itemId, paymentCurrency, receipt, signature, storePlatform, inventory, purchasedResult, achievement, galleryEntry, amountSpent, store, currentServerTime, staminaFullTime, energyFullTime, targetUnitId, healthDelta, powerDelta, initiativeDelta, healthFactionDelta, rune, id, title, message, submessage and icon. Every use of a local has to change with its declaration: the null and default checks, the "" check, the WriteString/WriteInt32/WriteInt64 arguments, the StartSubItem and recursive Write calls, GetEnumerator, the switch on storePlatform, and the ThrowEnumException argument in the default case. Field numbers, wire types, default checks and control flow all stay as they are.

I could also rename enumerator_, enumerator__ and the subtoken_ family. I am leaving them alone on purpose. They are scoped helpers whose meaning is clear from the lines around them, and limiting the rename to the value locals keeps it small and easy to check. Wrapping the values in a helper or reshaping the methods would be more churn with no gain in behavior.

I need to check a few edge cases for name clashes. Each new local is declared at method scope, so it has to be unique within its method and must not shadow anything else in it. storeVersion appears in both StoreResponse.Write and StoreTransactionRequest.Write, which is fine because they are separate methods. store in StoreTransactionResponse.Write is only a local and does not conflict with the type global::Protos.Store, since every type reference is fully qualified with global::. The local named message inside the TutorialMessage writer is also fine. No new name may collide with instance or dest_, and none does. The enumerator loops between the context lines probably reference only enumerator_ and not the subject locals, but I should confirm that nothing inside those loop bodies still reads a subject name.

One more concern: if this file is regenerated by tooling, hand renames would be overwritten. That part of the build still needs a look, and if it applies, the generator's naming should be changed to match. For this change I am only touching this file.

For tests, the thing to lock down is that output is byte-identical. A round-trip test should serialize a populated instance of each of these five types and compare the bytes against the output before the rename. The instances should include the cases that exercise the guards: empty strings and zero values, which must be skipped; null lists and null nested messages; a non-DEV StorePlatform value; and, if practical, an unknown enum value to confirm ThrowEnumException still fires. A clean compile already proves that no old reference is left over.